A test that temporarily edits the shared MAP table saves and later restores a cell (the AREA of row 5) that it probably never changes. This extra bookkeeping hides which cells the test really mutates. The test should snapshot and restore only the cells it edits.

Inside the G.Get lambda, the test takes the MAP rows from G_Data.DataSet and copies three values into keep: rows[5] SEIRYOKU_INIT, rows[5] AREA and rows[7] AREA. It sets rows[5] SEIRYOKU_INIT to "-1", runs its body, and in the finally block writes all three values back before calling GameG_CL15.SetSyahon(0, false). The body between the first assignment and the finally probably changes only SEIRYOKU_INIT on row 5 and AREA on row 7. That still needs a check in the full method. If so, saving and restoring row 5's AREA does nothing useful and suggests a change that never happens.

I will drop that entry from keep. Because the indices move, the rows[7] AREA restore then reads keep[1] instead of keep[2]. I am keeping the save-before-try and restore-in-finally pattern so the shared table is always put back, even if the body throws. The test's asserted result should not change.